Adding a note to a device fails badly when the network is down or the server cannot be reached. The request throws instead of returning a failed status, and the user gets no useful feedback. The page may even bring the app down. When the request cannot complete, the user should see a friendly failure alert that points them to Fabrikam Support, and the page should stay usable.

Today the else branch of the save handler builds a query string for the RCAddNewNote call, using DeviceID, the entry text and userName. It awaits client.GetAsync and then checks IsSuccessStatusCode. A non-success status already gets a "Warning" alert. But GetAsync throws when there is no connection, DNS fails or the request times out, and the handler is probably an async void event handler. So that exception goes up uncaught, and the user sees nothing or the app crashes.

I'll wrap the whole request in a try/catch, from building the HttpClient through the success and failure branches. The catch shows an "OOPS" alert with the same failure text that points to Fabrikam Support. This follows the pattern I'm applying across the other pages, where fetches are wrapped and an "OOPS" alert is shown. Building the URL also goes inside the try, so a throw from Uri.EscapeDataString is handled too, for example if DeviceID or the entry text is null. The exception variable goes unused for now. A test should pin down three cases: a thrown network exception shows the OOPS alert and stays on the page, a non-success status still shows the Warning alert, and a success still shows the notification and pops the page.